When an email attachment's display name or file name carries folder parts, for example a name with backslashes or slashes, the converter does not keep it in the message's Attachments folder. It should always save the attachment there under its bare file name, so the output links such as Attachments/photo.jpg resolve.

Right now, in both attachment-export paths, strItemName is taken from attachment.DisplayName or, failing that, attachment.FileName, and then joined onto folderPath + "\Attachments". Nothing strips directory parts from that name. A name like "Holiday\photo.jpg" therefore lands in a nested or unexpected location, or the save fails because that directory was never created. The cure is to reduce the name to its last segment before building the path. I first replace '\\' with '/', because Path.GetFileName on a non-Windows runtime only splits on '/'. That gives the same result whichever separator the sender used. I prefer this to creating the implied subfolders, because the links expect the file directly inside Attachments.

The same fix belongs in the other file's embedded-image and regular-attachment saves. There I also guard against a null BodyHtml or DisplayName. The case where strItemName is still null, or ends in a separator and so leaves an empty name, probably needs a look. A test should assert that the PDF for the "Holiday photos" item links to "The System Converter_source/Inbox/Attachments/photo.jpg".